The in-app purchase screen only works when its price and gold-amount labels are wired up by hand in the editor. Without them, first-time setup fails. The screen should put together its own reward-screen parts when it first opens, so it runs, and can be tested, without hand-wired labels.

Today `prices` and `goldAmounts` are bare public arrays. They are null unless a serialized prefab fills them. The doc comment says `prices` is filled through ProductIDFromID(i): entries 0–5 take ruby SKUs and 6–11 take coin SKUs, and the array may be at most 12 long. The one-time block in UI_DoInit then writes store prices into those labels, or leaves the authored text when no localized price exists. If the screen is built without the editor wiring, that block probably indexes into nothing.

I will give the arrays fixed default sizes, 12 for `prices` and 6 for `goldAmounts`, so the slots always exist. I will also call a shared prefab-building helper in the one-time init right after it sets `inited`, before any price handling. The fortune box, in-app success, achievement banner and achievements list screens get the same kind of call, which keeps the pattern uniform. One thing still needs a look: Unity serialization will likely replace these initializers on prefabs that already assign the arrays, so the helper must not clobber labels that are already set. A test should open the purchase screen and check that every price label exists, and that authored prices survive when the store gives none.